In FloatingToolForm, several fields are named for things they don't do. The zoom factor is called `opacity`. The two power-requirement flags read from the "Air Cooler Fan" INI keys are called `autoScale` and `isDragging`. The "Settings..." menu item is called `hideMenuItem`. These misleading names make the zoom and power-gating logic hard to follow. Rename them to match their real roles without changing behavior.

Today the keypad handler, `HandleZoomKeys`, sets a step of ±0.0075 for Add/Subtract. It adds that step to `opacity`, passes the result to `ApplyZoom` and saves the window state. `ResetZoom` puts `opacity` back to 1.0. The mouse-wheel handler, `SaveWindowState` and `RestoreWindowState` also treat `opacity` as the zoom scale persisted to the INI. The form's real opacity is never involved. Likewise, `autoScale` and `isDragging` are only ever passed to `PowerUtils.IsSwitchedOn` as the avionics and battery requirements. `hideMenuItem` opens settings.

The fix is a pure rename, not new fields, so nothing behaves differently. `opacity` becomes `zoom` and the local `num` becomes `zoomStep`. `autoScale` becomes `avionicsRequired` and `isDragging` becomes `batteryRequired`; the pairing at each `IsSwitchedOn` call has to stay in the same argument order. `hideMenuItem` becomes `settingsMenuItem` in the designer, in the field declaration and in the command-line branch. The INI keys themselves keep their names, so saved zoom values still load. A test should confirm that zoom steps, reset to 1.0, and save/restore round-trip exactly as before.